In multiplayer, GameManager never picks up the local player or that player's kill count, so the game over tally has nothing to show. Once the tally ends, the game over screen is hidden and nothing replaces it. Players should see their kills and then the score list.

Right now the multiplayer branch of GameManager's setup is empty. Player stays unset and kills is never read, even though the campaign path presumably fills both. At game over, the multiplayer branch enables GameOverScreen.Menu and then deactivates GameOverScreen, and after that nothing is on screen. The fix is to take Player from NetworkPlayerObject.Instance.Player and read kills from the CannonShoot component in its children. After hiding the game over screen, I call MultiPlayerGlobalScene.Instance.OnShowScoreList() so the score list takes its place.

The networked player may not be spawned yet when this setup runs, so I guard on Player being null and leave kills as it is in that case. A later refresh may still be needed; I need to check that. I also assume CannonShoot exists under the player, and I should confirm it does. A test should check two things: multiplayer kills match the player's CannonShoot.Kills, and the score list appears exactly when the game over screen hides.